The clan lab's blessing slot fails to compile against the current Clan code. Its out-of-range check and its icon lookup no longer match what Clan offers, and the same mismatch runs through the research slots and the lobby icon. The blessing slot should build again and keep its behaviour: lock invalid or out-of-range entries and show the right icon.

Today the slot locks itself when Data is NONE or when (int)Data is at or past Clan.BLESS_MAX_COUNT. It then gets the icon through Clan.ClanFunction.GetBless_SpriteName(Data, out atlasName). Against the current Clan both calls break the build. The bound has to come from the enum itself, (int)Clan.EBless_Type.NUM, and the sprite helper now takes the atlas name by ref. atlasName already starts as string.Empty, so passing it by ref is legal. The research slot, its detail view and the lobby icon get the same fix, so everything that uses these helpers agrees.

Tying the bound to EBless_Type.NUM also keeps it in step with the list builder, which already loops to NUM, so a separate max count can no longer drift out of sync with the enum. The comparison stays >=, so NUM itself and anything past it still lock. A test should show that NONE and NUM lock the slot and a valid value unlocks it with a non-empty atlas name. It should also cover an atlas name the helper leaves empty, which probably still needs to lead to a null atlas in AtlasManager.